Gradient stops and gradients behave badly in several everyday cases.

- **Culture:** on a machine whose decimal separator is a comma (for example de-DE), an offset like 12.5% is written and read in the local form. Text such as "red 12.5%" is then parsed wrongly.
- **Short hex with alpha:** the four-digit #RGBA form, which the stop editor itself emits, reads back as transparent.
- **Large negative offsets:** an absolute offset beyond the render length gives a position before the start.
- **Stale renders:** editing a stop's colour and rendering again at the same size returns the old picture.
- **Bottom-to-top gradients:** these come out pointing the wrong way.
- **Diagonal gradients:** these leave transparent holes.

Stops should round-trip in any culture, and rendered gradients should fill their area correctly.

**Culture.** Today, the gradient stop's string form writes its offset by concatenating the float directly. The parse calls float.Parse with no culture. The stop editor does the same in ConvertFrom and ConvertTo. A comment there even admits that under a comma culture "50.5" is not read as 50.5. The regex only accepts a dot, so the culture-dependent formatting is simply wrong. I want every write and every read of the offset to use the invariant culture, in the stop itself, its RGB/HSL-style ToString, its string conversion, and the editor. I prefer this to making the pattern accept commas: a comma would collide with the separators inside rgb(...) and between stops in a gradient declaration.

The editor's shortest-form logic can emit #RGBA, yet both parsers only handle four characters (three digits), seven characters (six digits) and nine characters (eight digits). I'll add a five-character branch that reads alpha last, like the eight-digit form. Each digit gets a trailing "0", matching the existing short form. So "#20F8" becomes alpha 0x80, red 0x20, green 0x00, blue 0xF0. The comments describing which lengths fall through to transparent need updating to match.

**Negative absolute offsets.** The negative branch returns Math.Min(renderLength + Offset, renderLength). That goes negative once the offset is more negative than the length. Wrapping it in Math.Max(0F, …) clamps it the same way the other branches already clamp.

**Renderer.** Three separate problems live here:
- The cache is keyed only on lastSize. Mutating a stop's colour therefore hands back the old bitmap. I'll remember the declaration that produced the render, probably its string form, and reuse the bitmap only when both size and declaration match.
- A Bottom-to-Top or Right-to-Left gradient should be drawn as its opposite and then mirrored. A translate plus negative scale on the graphics, saved and restored around the loop, keeps the band logic unchanged.
- Diagonal gradients currently skip regions that extend beyond the render area, which leaves transparent pixels mid-image. That check must go so bands fill to the far corner. GetRenderAngle probably needs the render area to compute the real angle.

**Edge cases.** Mirroring must apply only when the origin has the opposite edge flag to the target, not for Top Left to Bottom Right. Clearing the cache on a declaration change must not break the case where an identical call should still return the same instance.

**Tests.** The tests should pin down each behaviour:
- **Culture round-trip:** switch CurrentCulture to de-DE inside try/finally. Check that a half-transparent stop at 12.5% prints as "#20F8 12.5%" through both ToString and the editor. Check that ToString("RGB") gives "rgb(32, 0, 240, 128) 12.5%". Check that both the implicit cast and ConvertFrom read "red 12.5%" back as 12.5.
- **Four-digit parse:** add a "#20F8 12.5%" row to the parse theory.
- **Negative clamp:** add a -300px position row expecting 0.
- **Render cache:**
  - After changing Stops[0].Colour to Lime, the bottom of the vertical render turns green.
  - A repeated render of the stretched horizontal gradient returns the same instance.
- **Upward gradient:** its red sits at the bottom and its blue at the top.
- **Diagonal fill:** rename the diagonal test so it asserts red at the origin corner, blue at the far corner, and full alpha in the middle.